Views registered in the Windsor container are not always recognized as windows or user controls when the component model is created. A component whose window or UserControl type is among its other services gets skipped. Every registered service should be considered, so these views get their view model wired up.

Right now OnComponentModelCreated looks only at model.Service, the single primary service. It asks whether that service is an IWindow and, failing that, whether it is a UserControl, and returns early when neither check passes. A component can be registered with several services, though. If the IWindow or UserControl type is not the primary one, the hook never sees it. Views such as ProductInformation, a Window that also implements IProductInfo, may be registered that way and would silently miss the handling that follows.

I'll check model.Services with Any for both tests and keep the existing order: IWindow first, then UserControl, with the same early return. This needs System.Linq. A test should register a view whose qualifying type is a non-primary service and confirm the hook still processes it. Components with no qualifying service should still be skipped.